In the custom plot annotation's render code, the local variables that hold the text's screen position have their names swapped. The X offset from the plot area's left edge is called "vertical", and the Y offset from the top is called "horizontal". The names should match what each value means so the code is not misleading to maintain.

The render method adds this.X to PlotModel.PlotArea.Left and stores it in verticalPosition. It adds this.Y to PlotArea.Top and stores it in horizontalPosition. It then builds a ScreenPoint from (verticalPosition, horizontalPosition). The ScreenPoint ends up with the correct x and y, so the output is right. The names are the only thing wrong, and they are backwards. The Japanese comments below each line ("leftmost edge", "topmost edge") already describe the correct axes, which makes the mismatch worse.

I swap the names instead of the values. The left plus X value becomes horizontalPosition, the top plus Y value becomes verticalPosition, and the ScreenPoint takes (horizontalPosition, verticalPosition). The argument order then reads naturally as x, y. This is a pure rename, so behaviour does not change. Any existing rendering test, or a visual check that X = 10 on a left edge at 60 still draws at 70, should pass unchanged. Both variables are locals, so nothing else needs updating.